Saving a scheduler setting wipes its stored execution times whenever the run-time list was never loaded during that session. The value ends up stored as an empty string. Other list fields keep their stored value in this situation. Execution time should do the same, so that editing unrelated fields does not silently erase the configured run times.

In the method that writes the entity back to its data row, the other list fields such as _SpecifiedDate are only written when their cached DataTable is non-null. _ExecutionTime is written unconditionally. Because ConvertString returns an empty string for null, a list that was never loaded (its lazy cache is still null) overwrites the ExecutionTime column with "". The doc comment on _ExecutionTime even describes this as always writing back. The fix is to wrap the write in the same null check the other lists use and to update both comments. The assignment is done twice in a row. That looks redundant, but I'm leaving it as is inside the guard to keep the change minimal.

The edge case that matters is a list that was loaded and then cleared by the user. It is non-null but empty, so it still gets written, and clearing still works. A test should load an entity, modify an unrelated field without touching ExecutionTime, save, and check that the stored ExecutionTime value is unchanged. It should also check that a loaded-and-emptied list does persist as empty.